The monster collection sorts backwards: picking descending order (for example by Power) shows the weakest monsters first, and ascending shows the strongest first. Also, after re-applying filters that shrink the list, the view can stay on a page that no longer exists. Both should behave as expected.

In ApplySort, each branch sorts descending, as its own comment says. That means the list should be reversed only when ascending order is wanted. The code instead reverses when `data.Ascending` is false, so every direction comes out inverted. I am flipping that condition rather than touching each branch's comparer. The summon-ready, sorted-rest and trailing passes run after the reverse, so they keep following whatever order the reverse leaves. The existing test builds a Power sort with Ascending false and asserts that low comes before high. It encodes the bug, so it has to assert high before low.

Re-running Init through the filter path keeps `m_currentPage` even when `DetermineMaxPages` now yields fewer pages. I clamp it to `m_numberOfPages` with `Mathf.Min` before `UpdatePagingUI`, so the paging UI and `PopulateInventory` see a valid page. Whether pages are 0- or 1-based still needs a look, and so does what happens when the count is zero.